The simulation speed depends on frame timing instead of the target update rate. If one frame owes several updates, they do not all advance the world equally, and time already counted can be counted again, so the loop runs more updates per second than target_ups asks for. Every update should advance the world by the same step, and the real update rate should stay close to the target however fast frames are drawn.

Today Update sizes its step from TickCount minus lastUpdate, divided by 8, and then sets lastUpdate. Run adds the time since lastUpdate to updateSum every frame. On a frame where no update runs, lastUpdate does not move, so the next frame adds the same milliseconds again and the rate creeps above target. On a frame that owes two updates, the first takes the whole elapsed time and the second measures almost nothing. I will make the step a constant, 1000 / target_ups / 8, and have Run advance lastUpdate once per frame. rollingOtherTime should subtract the number of updates actually run, not the fractional updateSum.

The test helper should no longer backdate lastUpdate before each frame. Setup can set target_ups to 125 so that each step is exactly 1. One check calls UpdateWorld twice in a row and expects Velocity.Y of 0.1. Under the old code the second call would add almost nothing.

A second check runs Run on its own thread for about 1.3 s, quits, and expects getUPS between 100 and 135. updateCount has to be reset first, because the earlier Frames calls counted too. The Join needs a timeout so the test cannot hang. I also want a small pin on effects: a gravity well 10 px away should pull a fresh ball by 10 × mass / distance² in one unit step, and a MouseAccel that has not been dragged should add nothing. If that fails, the cause is probably in the effect code, which I still need to look at.